Several UI test classes each carry their own private helpers for reading a page's "ListView" rows and for selecting a row. The copies have drifted apart. The client tests' version picks a row right away, without waiting for the list to fill. The schedule tests' version waits only for ItemsSource to be non-null. When no row matches, selection fails with an unhelpful "sequence contains no matching element". I want one shared way to read and pick list rows that all test classes use. Picking should wait until a matching row actually appears, and if none appears, the error should name the page.

Right now the client tests define two private helpers. `Shown` reads the ItemsSource of the page's "ListView", passes each object through a string-projecting delegate, and returns a list. `Pick` takes an object predicate and sets SelectedItem to the first match, all inside a single `Do`. Every call site casts the row itself, for example `((ClientRecord)o).FirstLast`, and that cast is repeated many times. The list tests already have typed `Items<T>` and `Pick<T>`. The schedule tests have a `Pick<T>` that waits for ItemsSource to be non-null before selecting. So there are three slightly different ideas of what "pick a row" means.

The cause of flakiness is timing. Selecting runs on the UI thread while the list may still be loading. The client `Pick` has no wait, so `First(which)` can throw just because the data isn't there yet. Most client tests only pick after a `WaitFor` that checks the row is present, so they usually get away with it, but nothing guarantees this. The schedule version's null check isn't enough either: ItemsSource can be set to a collection that doesn't yet contain the row we want. The right condition is "some row matches the predicate". I'll wait on exactly that, and throw an exception naming the page type if it never happens. That turns a confusing LINQ error into a readable failure.

I'm putting `Items<T>` and `Pick<T>` in the shared static helper class next to `Toolbar` and `WaitForAlert`, not leaving three copies in place. `Items<T>` keeps the list tests' shape: it reads "ListView" inside `Get`, casts to T, and returns an empty array when ItemsSource is null. `Pick<T>` first waits via `Items<T>(page).Any(which)`, then selects inside `Do` using the live ItemsSource. I considered returning the matched item from the wait and selecting that object directly. But the list could be replaced between the two calls, and re-querying inside `Do` keeps the selection against what is actually bound. Generic typing also removes the object casts at every call site.

In the client tests, `Shown` and `Pick` go away. A small `Names` helper maps `Items<ClientRecord>` to `FirstLast`, because the client list is compared by name in many places. Notes and formulas use `Items<ClientNoteRecord>` and `Items<FormulaRecord>` with a `Select` where text is needed, and just `Length` where only the count matters. The list tests and schedule tests drop their private copies and pick up the shared ones, since both need the same signatures. I should check that no other test class still defines a conflicting private `Items` or `Pick` that would shadow the shared helper.

One edge case: the schedule tests' old `Pick` asserted through xUnit, and the shared one throws a plain exception. Either way the test fails, so that's fine. A `Pick` on a row that never shows up now waits for the whole `WaitFor` timeout before failing, which is slower but clear. The comparison report test also loads twice, so it should wait until the first load has rows and the busy indicator is off before changing the range. Otherwise the second load races the first.

What the tests should pin down: each client, note and formula flow picks rows by typed predicate and still passes. Search narrows the list to the expected names. After editing, the renamed client appears and the old name is gone. The tests shouldn't depend on an explicit wait placed before a pick; the pick itself should tolerate a list that is still filling.